Pick jobs raised against a manufacturing job have no test coverage. When a pick job is saved for a manufacturing job, its pick number should carry the parent job's number as a prefix, so warehouse staff can tell which job a pick belongs to. Reading the pick back should also return its lines with quantities and product codes filled in. I want this save-then-read path pinned down against a real test database, with no errors logged, so that changes to numbering or line loading can't quietly break it.

The manufacturing job tests already seed statuses and products through SeedStatus, SeedProduct and NewJob. They insert a job with clsMFGJob.InsertMFG_Job and finish by checking that the connection's message history is empty. Nothing in them touches clsPickJob, even though a pick job hangs off a job through JobID and _JobNumber. Its numbering and line loading go through separate code: InsertMFG_PickJob, GetMFG_PickJob and clsPickJobLine.PopulatePickJobLines.

I'll follow the existing pattern. I insert a real job first so its JobNumber is assigned, then build a cls_MFG_PickJob with one line for a second seeded product. I save it through InsertMFG_PickJob and read it back by ID. I don't write the rows with raw SQL, because the numbering is the point. To make it a real choice, I register an autonumber for MFG_PICK_JOB with prefix "P". The assertion is that the read-back PickNumber starts with "JOB-1-", meaning the number is built from the parent job's number, probably with a suffix after the dash. That expected prefix depends on what NewJob and the job numbering produce, so I need to confirm the first job really comes out as JOB-1. The StatusID comes from clsPickJobStatusVar.GetValue for PickGenerated, so the status lookup is exercised too.

On the read side, the test should pin the line count of one, the quantity of 40, and _ProductCode equal to "TUBE". The last one shows the product join is populated and not just the ID. An empty message history catches errors that are swallowed and logged instead of thrown. TestDatabase.AddAutoNumber needs a look to be sure it takes these arguments.